When an object is created or loaded and an entry for its loid or id is already in the identity caches, for example a weak reference whose target has been collected, the new instance is not registered. Later lookups then miss it or return the stale entry. The newest instance should always be the registered one.

Right now the creation path registers the new instance in objectsByLoid with TryAdd. The load path wraps the instance in a single WeakReference and adds it to both objectsById and objectsByLoid, also with TryAdd. TryAdd does nothing when the key is already there. Because the caches hold WeakReferences, an entry can easily outlive its object. Once the target has been collected, the dead reference stays under that key, and every later registration for the same loid or id is quietly dropped. The cache keeps pointing at nothing, or at an older instance, even though a new one was just built.

I'll switch to indexer assignment so the fresh reference always replaces whatever sits under the key. I could instead check for an existing live target and keep it, but these paths have already decided to build a new instance, so overwriting matches what they mean to do. Under concurrent loads of the same key, the last writer wins, which is probably acceptable. Pruning dead entries elsewhere may still need a look. A test should put a dead or stale entry under a loid and under an id, load or create again, and check that lookups by both keys return the new instance.